The data logger builds its file paths with hard-coded backslashes. That only works on Windows. On Linux or macOS, the hourly data logs and the Events logs end up with stray backslashes in their file names, or fail to open at all. The logger should write correctly to the configured log folder, and to its Events subfolder, on any platform.

Right now eventlogpath is built as Config.Datalogpath + "\\Events". The two FileStreams are opened at datalogpath + "\\" + logname + ".txt" and at eventlogpath + "\\" + logname + ".txt". On non-Windows systems a backslash is an ordinary file-name character, not a separator. So instead of a folder "Logs/Events" holding hourly files, I probably get odd flat names like "Logs\Events\…txt" in the working directory, or the open fails because the intended directory doesn't exist. Path.Combine inserts the platform separator and also copes with a configured path that already ends in a separator. So I'll use it for the static eventlogpath and for both FileStream paths. I won't just swap in "/" or Path.DirectorySeparatorChar, since Path.Combine handles the trailing-separator case for free.

eventlogpath is a static initializer that reads Config.Datalogpath, so it captures whatever value is set before the class is first touched. Program and the tests set Datalogpath up front. CheckFolder probably builds its own paths too and still needs a look. Tests should pin down that the Events subfolder is created under a temp folder, that data lines append to the current hour's file after its existing content, and that event lines land under the "Time;Event" header.